The wizard's status and sign-in code is hard to follow. The sign-in status callback names its argument as if it were a count, although it carries a connection state. The Office 365 account type is checked by a bare number. Some locals get placeholder values that are always overwritten, one string is copied into a second name for no reason, and the exit-check flag has a vague name. I want this code to read clearly without changing any behaviour, so the connection states and account-type checks are easier to maintain and audit.

MessageStatusConnect takes an int named Total. Its own summary explains that the value is a state: 0 means connecting, 1 means login succeeded, -1 means the credentials failed and -2 means a retry. Every branch compares that value against one of those codes. Nothing counts anything, so the name misleads anyone reading the method. I'm renaming the parameter to iStatus and updating the summary and each comparison to match. The Invoke marshalling passes the value through unchanged, so only the name in the object array changes. The other status method further down also uses Total as the discriminator. Its branches, and the one that formats "Attachments Extracted : " with Total, keep that name, because there the value is used as a number.

The users-tab code checks iCurrentComboBoxSavingTypeIndex == 24 in three places to mean Office 365. It sets the grid header to "Office 365 Users" and decides whether to build the impersonation menu from the admin mailbox list. The files that prompt for credentials are moving their checks for 18, 20, 21 and 27 through 31 to OutputSaveType members. I'll use (int)OutputSaveType.Microsoft365 here for the same reason. The check only stays identical if that member's value is 24, so I need to confirm it in the enum before relying on it. I'm leaving 25, 26 and 23 as numbers for now. I'm not sure which enum members they correspond to, and guessing a name would be worse than leaving the literal.

Several locals are declared with = null or = string.Empty and then assigned on every path before use. targetPage and tabPage are set in both arms of an if/else on checkBoxBatchMode. The two strTotal locals are set in both arms of the check for index 23. The two toolStripMenuItem variables should be assigned inside their loops before use. Dropping the initializers makes the compiler's definite-assignment check prove each of these. If any path were missing an assignment, the build would fail rather than silently pass a null or empty value along, so this is a small but real gain. strSMTPAnyWord is a straight copy of strAccountValue that is only split on commas. Splitting strAccountValue directly gives the same first element for the display string.

In the closing handler, blStatus is set true only when the worker thread is alive and has been suspended. It decides whether to fall through to the "Do you want to Exit." prompt. blThreadRunning says what it records. The catch still resets it to false, so the exit prompt still appears if suspending throws.

Other files in this change move callers of MessageStatusConnect to named status values. This method still takes an int, so those calls need a look to confirm they still reach it. If ConnectStatusType values feed this method, their numbers must stay 0, 1, -1 and -2, or the "Connecting. Please wait...", success, credential-failure and retry branches would swap. I also need to check that no designer or reflection code depends on the old parameter name. That is unlikely for a private method.

Since nothing should change in behaviour, tests should fix the current outputs. Each status code should produce its existing ProgressText message and control states. An index equal to OutputSaveType.Microsoft365 should still give the "Office 365 Users" header, and 25 and 26 should still give "Exchange Users". An account value containing commas should still show only the part before the first comma next to the display name. The batch-mode checkbox should still pick the same tab pages. Closing while a conversion thread is alive should show the warning and not the exit prompt.